Formula notes containing characters such as an ampersand, quotes or angle brackets break the exported formula file. The notes text goes into an XML attribute unchanged, so a note like "Hot & Cold" produces malformed XML. The exported file should stay well-formed whatever the user types in the notes.

Right now the export builds the Notes property line by joining strings: it puts Formulas(bytFormulaID).Notes directly between the quotes of the Value attribute. Any &, <, > or " in the note therefore lands in the XML raw. That either ends the attribute early or leaves an entity that cannot be parsed, so anything reading the file probably rejects it or truncates the note. The fix is to encode the note before it is placed in the attribute. I'll use System.Web.HttpUtility.HtmlEncode because it escapes &, <, > and ". I'm not moving this writer over to an XmlWriter because every line is built by hand with tabs and Chr(0). Rewriting all of it is too big a change for a single field.

Other string values written into this file, such as names and step names, probably have the same problem and need a look. For testing, the transfer seed data should put a note like "Hot & Cold" on a formula. The test should then check that the exported file still parses and gives back the original text. I also need to confirm the project references System.Web.